The bitmap image class that JPEG encoding, image decoding and component rendering pass around has the unclear name ztBZ. Anyone reading those call sites cannot tell what it holds. It should have a descriptive, conventional name wherever it is used, and behaviour must not change.

In z6sZ.fromImage the parameter is a ztBZ. When canvas mode is off and a GDI+ image exists, the method calls the static ztBZ.saveJpg_gdiplus to write GDI+ bytes and returns early. Otherwise WPF encodes it. The same type shows up in OZCImageCreator.CreateJPGFile, ImageCodec.read and write, zOrZ's SaveToJpeg and s_paintBMP, and the image list Add method, plus several export paths. The name tells a reader nothing. BufferedImage fits the role: it is constructed with width, height and a type, it hands back a drawing context, and it wraps a GDI+ image. I am renaming the type itself rather than adding an alias or subclass, because a second name would leave both in use.

The rename has to reach every reference at once: constructors, static calls to saveJpg_gdiplus, locals and signatures. The files not covered here probably also refer to ztBZ and still need a look, or the build breaks. I am not touching the logic, so the early return, the quality argument and the canvas check stay as they are. The test is that the project compiles and that JPEG output from fromImage is byte-identical on both the GDI+ and WPF paths.